The play screen works with a user's training on an instrument, but it only gets that training back through an interface. Prompts and the grader's session need members the interface doesn't offer, which forces casts. Callers should get the concrete training state directly.

Today TuneUserStateManager caches each instrument's training in a dictionary typed as IUserTrainingState. GetInstrumentTrainingState returns that interface. It returns null when there is no user, and otherwise it reuses the cached entry or begins a practice session on first use. The new play visualization and its prompts (begin-play, hint, chordle quiz) probably need state that only UserTrainingState has. Through the interface they would have to downcast. Widening the interface is one option, but it would push session-specific members onto every implementer.

So I narrow both the dictionary and the method's return type to UserTrainingState. The method's behaviour does not change: null without a user, one session per instrument, reuse on later calls. The creation path further down still needs a look to confirm it builds a UserTrainingState and not just any implementer. Callers that held the awaited result as the interface still compile, but any that held the returned Task<IUserTrainingState> do not, since Task<T> is not covariant. A test should pin that repeated calls for one instrument return the same instance, and that the result is null when there is no user.